GetTasks and GetTasksByTaskId currently swallow any database or parsing failure and return null, which is indistinguishable from "no tasks found". Callers can't tell a broken query or a non-numeric scope/stage from an empty result. Failures should surface to the caller, while an empty result still returns null, and the method docs should say so.

Both GetTasks and GetTasksByTaskId wrap their query in a try/catch that only formats a message string and then discards it. Execution falls through to the empty-list check, so the caller gets null. That is the same value returned when nothing matches. The existing summaries even document this: GetTasks says a non-numeric scope or stage makes the method return null, and GetTasksByTaskId says null comes back when the query fails.

I'll rethrow inside each catch with a bare throw, which keeps the original stack trace, rather than wrapping the exception in a new type. I'll leave the message formatting in place even though it stays unused for now. Null then means only "no matches". I need to rewrite both summaries so they stop promising null on failure. Callers that relied on null for errors probably need a look, since they will now see exceptions. Tests should pin down three cases: a non-numeric scope throws, a failed query throws, and a valid query with no rows still returns null.